On the achievements tile in the pivot menu, the screen crashes when fewer achievements exist than the tile wants to show. The tile asks for 2 on phones and 4 otherwise. It should show what is available instead of throwing. A resolution change before the achievement texture has loaded should not crash either.

The picking loop runs while achivements.Count is below nrOfRequiredAchievements. On each pass it draws from completedAchievements first and then from notCompletedAchievements, and it removes each pick so nothing repeats. Once both pools are empty, Random.Next(0, 0) returns 0 and indexing the empty list throws. That happens whenever the two pools together hold fewer than the required count, for example in a small achievement set. The simplest fix is to also stop the loop when both pools are empty, so the tile shows fewer entries. Padding with repeats would break the rule that no pick repeats. The code that lays out and draws the picked entries probably handles a shorter list already, but it still needs a look.

ResolutionChanged checks achievementInfo for null but then uses its texture for pivot and offset. The texture may still be null if it has not loaded, so I also guard on achievementInfo.Texture. Tests should cover zero, one and exactly-required achievements on both phone and non-phone counts, and a resolution change with no texture.